The building popup test data swaps out the whole BuildingBasic table for a hand-written five-column header with its own column order. That header does not match the shared base table, so tests do not check the real layout. The castle row should follow the shared layout.

Right now GameTables assigns tables["BuildingBasic"] outright. The assignment throws away whatever header the base fixture sets up and puts in its own five columns: ID, string, icon, function string, narration string. The row for building 7 then carries Icon_Castle in the third cell. Any code that reads BuildingBasic by the real column set is tested against a shape the game never produces. The other tables here, String, MessageSystem and EnumList, already append with += to the shared fixture, so BuildingBasic is the odd one out.

I will append the castle row to the base table instead of replacing it. The row gets nine cells: id 7, string ids 101, 102 and 103, then Icon_Castle, then four zeros. That order is probably what the shared header defines, and other files need a check that the base BuildingBasic header has exactly these columns in this order. The String rows for 101, 102 and 103 stay as they are. A test should pin that the popup shows "Castle" and "Holds the lord" and picks Icon_Castle once the table is parsed with the shared header.